The table proxies in the MekormaProductsManagerDictionary wrapper resolve their tables through the Dynamics dictionary, which is not the dictionary that owns these tables. They should resolve against this product's own dictionary root, so that lookups of tables such as MEP_MekormaProducts_TEMP and form-scoped tables find the right objects.

Right now the WrappedTable getter lazily fetches the table the first time it is read. With no form name it uses global::Dynamics.Dictionary.Tables["MEP_MekormaProducts_TEMP"]. Otherwise it goes through Forms[this.formName].Tables. Both paths are hardwired to the Dynamics dictionary. That is wrong for a wrapper that lives in the MekormaProductsManagerDictionary namespace. The table belongs to the Mekorma dictionary, so I want the lookup to go through the shared root reference that the other generated wrappers in this namespace are moving to.

I'm leaving the lazy caching and the null check on formName exactly as they are and only swapping global::Dynamics for root in both branches. I shouldn't swap in some other fully qualified global path, because root is probably what points at the current dictionary. The same substitution has already been made in the sibling table proxies, such as MEP_Memory, MEP_CompanyUpgrade and ME_TableVersion_MSTR, and the new proxies use root as well. I still need to check that root is declared and reachable from this class. A test should confirm that both the global path and the form-scoped path return the table from the Mekorma dictionary.